On the numeric textbox demo form, two textboxes show the same salary. Editing one and leaving it should make both show the latest value, formatted as currency. Clicking the button should end the edit and save that latest value to the bound data table's Salary column. Today this does not reliably happen.

The form has textBox1 and textBox2, both showing the Salary of the first row of dsDataBinding. After typing in one box and tabbing away, the other box should refresh with US currency formatting, such as "$1,500.00" or "$42.50". When button1 is clicked, the pending edit has to be ended so that the row holds the new decimal. My guess is that the two bindings are not both refreshed from the underlying row, and that the button does not end the current edit on the binding's currency manager. The form code needs a look, and that fix lives in other files.

The test pins down the sequence. Type 1500 into box1 and leave to box2, and wait for box2 to show $1,500.00. Then type 42.5 into box2 and leave to box3, and wait for box1 to show $42.50. Then focus box1, move focus to the button, click it, and check that Rows[0]["Salary"] equals 42.5m. It runs under InUsCulture so the currency text is predictable, and it uses WaitFor because the refresh may be posted asynchronously.